Printing a ticket type's entries asks users to decide whether to print only unprinted tickets and whether to mark them as printed afterwards. Printing should simply send every ticket of the type and always record them as printed. Creating or printing tickets should no longer write history-log entries. This keeps the flow predictable and the log less noisy.

Right now the print routine reads the SoloNoImpresas checkbox to filter out tickets where Impreso is already true. After PrintDocument it updates Impreso only when MarcarImpresas is checked, then writes a HistorialService.Log entry. The ticket-creation view model logs in the same way after CrearEntradas. So the printed state depends on two options that users can combine inconsistently. For example, they can print everything without marking it, and then the Impreso flag no longer matches what was actually printed. I want the load to take every entrada with the matching TipoEntradaId, ordered by Id. After printing, the same ids always get their Impreso flag set through ExecuteUpdate.

The two checkboxes then have nothing reading them, so the window markup probably has to drop them. That still needs a look. I also still need to check that a cancelled print dialog returns before the update, so that cancelling never marks tickets as printed. Both Log calls go away, and the tests that get trimmed do not touch them. A useful test would check that every ticket of the type ends up with Impreso set to true after printing, including tickets that were already printed.